In the SetdeckInfo screen, the block that creates the two menu character models (the low-poly batter and pitcher) uses the placeholder names `obj` and `obj2`. They say nothing about which model is which, so it is easy to mix up the batter and the pitcher when changing positions, rotations or parents. Give these locals names that show what they are. Nothing in the screen should look or behave differently: same models, same placement, same one-time creation. This is part of a wider pass that replaces meaningless local names in the UI scripts.

When `m_BICharacter` is null, this method instantiates "m_popup/Menu_Batterlow", parents it under `m_Character[1]`, and sets its local position, a rotation of 144 − 0.2 degrees on Y, and a scale of 80, then caches the `MenuBatter` component. It does the same with "m_popup/Menu_Pitcherlow" under `m_Character[0]`, using its own offset and a 200-degree rotation, and caches `MenuPitcher`. The only thing that tells the two GameObjects apart is `obj` versus `obj2`. Because the batter goes under index 1 and the pitcher under index 0, that naming makes it easier to mix them up.

I rename them `batterModel` and `pitcherModel`. That matches how the comment above the block talks about "models", and it pairs each one clearly with the field it fills. I considered a bigger refactor, a helper that takes the asset path, parent, position and rotation, since the two halves are nearly identical. I'm not doing it because it would change the shape of the code during a pure naming cleanup, and it would make a behaviour-neutral review harder. Every value, the call order and the null guard stay exactly as they are.

The names are locals inside the `if` block, so nothing outside the method is affected and no other file has to change. The edge case to keep intact is the lazy creation: the guard checks only `m_BICharacter`, and both models are created together inside it. The calls to `Change_TeamImageCreate` after the block still depend on both fields being set. There is nothing new to test. A quick check should confirm that opening the deck screen still shows the batter on one side and the pitcher on the other, facing the centre, and that opening it again does not create duplicate models.